Navigation can fail or misbehave when a view or view-model type has a static constructor. The constructor lookup may pick the static type initializer instead of a real instance constructor. The lookup should only consider instance constructors, so types with static initialization are created correctly.

The navigation service resolves a constructor through `type.GetTypeInfo().DeclaredConstructors`. When no parameters are passed, it takes the first constructor with no parameters. Otherwise it takes the first one where `ParametersAreValid` accepts the parameters. `DeclaredConstructors` also returns the static type initializer, and that initializer always has zero parameters. So a type with static fields or a static constructor can get its `.cctor` picked in the parameterless branch. In the other branch the initializer could probably match too if `ParametersAreValid` accepts an empty parameter list. Invoking a static constructor to build an instance fails or returns nothing useful.

The narrow fix is to add `!c.IsStatic` to both predicates. I keep `FirstOrDefault` and `ParametersAreValid` as they are, rather than restructuring the lookup. I still need to check what happens downstream when `constructor` is null. A test should pin down a type with a static constructor plus a parameterless instance constructor. It should also cover a type with static state plus a constructor that takes parameters, and confirm each one resolves to its instance constructor.